The Informix identifier formatter's SplitIntoParts and UnformatPart overrides, along with similar provider helpers, assign to throwaway locals before returning. The locals add noise without changing behavior. They should return their results directly so the code is easier to read and maintain, with identical results.

Right now SplitIntoParts stores the result of base.SplitIntoParts in a local and returns it with nothing done in between. UnformatPart initializes a local to default(object), overwrites it with the result of SQLIdentifierFormatter.ParseUserIdentifier using FormatFlags.RemoveQuotingINF, then returns it. The default assignment is dead, and neither local does any work. I'll return both expressions directly. The comment about quote removal stays with the return in UnformatPart because it still explains why the server-specific flag is used. I'm not touching the signatures, the flag, or the delegation to the base class.

The same pattern appears in other provider files, so I'm cleaning those up to match. That covers the dead default in ConvertToDbType and the empty-string locals in GetDbObjectDetails and BuildStmt. No behavior should change, so existing tests should pass as they are. The one check worth pinning down is that a quoted Informix name still splits and unquotes to the same parts.